The EML to PDF Converter is started and run through the MSG to PDF Converter's main module. When its export runs over the queued files, every one of them is opened as an Outlook .msg file. A .eml file is not in that format, so it does not open as a message, and the EML converter cannot produce PDFs from the files it exists to handle. The export should recognise .eml files and read them as RFC 822 messages. Each one should then go through the same naming, single-PDF and merged-PDF-with-bookmarks paths as a .msg file. Existing .msg handling must not change.

Today ProcesEmailsToPdfs walks colItems and, for each path, asks the Redemption session for GetMessageFromMsgFile through late binding. A null result skips the file. That call only reads the .msg compound format. The EML converter now shares this mMain and export loop, so an .eml in the list probably either comes back null and is skipped, or raises an error that the global error handler records. In either case no PDF is produced for it.

The smallest fix is to branch at the exact point where the message object is obtained, so the rest of the loop never needs to know where the message came from. The helper module already has mWordAutomation.IsEmlFile, so I'll use that for detection rather than comparing extensions myself. For .eml files, I'll create an empty message in a uniquely named temporary .msg file. The path is the temp path with its end slash cleared, plus a backslash, a GUID and ".msg". I'll then call Import with the file and format 1024, which should be the RFC 822 import type. I'll keep this in a small private helper that returns the object, so the ternary in the loop stays readable. Converting the file to .msg on disk first is an alternative, but it would only add a second temporary artefact. Whether the temporary .msg files need cleaning up afterwards still needs a look.

A few other pieces need updating as well. The class summary should say it also runs the EML converter, and the doc on ProcesEmailsToPdfs should mention .eml. Tests should add .eml files with a subject, body and attachment to the list, export them, and check that the PDFs appear under the configured names. They should also cover the merged single PDF, check that it has a bookmark per message, and check that .msg exports behave as before.